Several user-facing texts in the translated string lookups are wrong. Czech users see Slovak in some messages, including the delete label and the wattmeter connection-failure message. The Czech savings and power-input column headers show "[min]" instead of "[%]". The English "Interval" label reads "Delete". Some Russian messages have missing spaces, name the wrong device (ECOBOX 2 instead of BRILETOR), or say something different from the other languages. The ID-assignment confirmation renders "ID7". Every language should show correct, consistent wording, because operators act on these prompts and error messages.

The language class is a set of methods, one per piece of UI text, each switching on the language name and returning a literal. I went through them against each other, and several branches have clearly been copied from a neighbouring case and never finished. The English branch of the interval label returns "Delete". In the delete label, the Czech case returns the Slovak "Odstrániť" and the default returns "Odstránit", a hybrid that is neither language. In the connection-failure message, the Czech branch is the Slovak sentence almost word for word. The English branch there says something else entirely: "not found or the COM port is used by another device", not "connection failed, check and restart the wattmeter" like the Slovak and Russian branches.

The cause is just hand-maintained parallel literals with no check between them, so the fix is to correct each literal in place. I considered moving the strings into resource files, but that would touch every caller and every method in this class. The fix here is only to make the existing texts right. For the default branch, I am making it match what looks like the Slovak fallback the rest of the class uses, so delete falls back to "Odstrániť". The Slovak case of that method probably already returns this, but I want to confirm it.

The Czech column headers for savings and power input carry "[min]". The Russian versions of the same headers say "[%]", and these are percentages, so Czech becomes "úspora [%]" and "příkon [%]". The Czech empty-register message only says the list is empty. The Russian branch, and probably the others, explain that the schedule version cannot be tested because the list is empty, so I am expanding the Czech text to say that too.

The Russian branch needs several separate fixes. The connection-failure text runs the port name straight into "Проверьте" with no separator. The device-not-found text in the BRILETOR message says "ECOBOX 2", with no space before the name. The short "x Устройство" status has no space before the device name. The old-version load error is truncated and means something else; it should say the schedule cannot be loaded because it was saved in a version older than the given one. The minimum-power prompt says "after successful installation", but the English and Czech versions say "to start installing", so it becomes "для начала установки".

The ID confirmation concatenates "ID" and the number with no space in the Slovak, English, Czech and default branches, giving "ID7", and the Russian branch puts the number straight after "балласта". I am adding the space in the Slovak, English, Russian, Czech and default branches, and updating the summary comment so it documents "ID 7" instead of "ID7". A few call sites in the forms also pick the wrong getter, for example the groups-selection label is set from the group-ID radio button text. Those are fixed alongside this, but nothing in this class's signatures changes, so the callers need no other adjustment.

A test should call each touched method for each language and assert the exact string. In particular it should check that no Czech result matches the Slovak one for the delete label or the connection-failure message. It should check that English interval returns "Interval", that the Czech headers end in "[%]", and that the ID confirmation for 7 contains "ID 7" and not "ID7". It should also assert a space between the fixed words and the inserted device or port names in the Russian messages.